On the SE200 (仮出荷受払帳) report, choosing "商品別ロット" as the 別 key does not show the key-2 group line as a lot caption. It falls back to the product-code format. Lot groupings should show the lot caption, so the printed ledger reads correctly by lot.

Right now the handler that formats the key-2 item line checks `ReportController.CurrentCondition.Key2` against `KomokuID.NebanLot` or `KomokuID.HinbanTokiLot`. If it matches, the handler prefixes "■" to `KomokuEdit.EditLotCaption`. Otherwise it uses `EditCode` with `KomokuID.Hinban`. The business component groups the lot key under `KomokuID.Key2ShohinLot`, pairing the lot number with the product name. `NebanLot` never matches that key, so a lot grouping gets the code format instead of the caption. I replace `NebanLot` with `Key2ShohinLot` and leave `HinbanTokiLot` as it is.

The layout code makes the same check against `Reserve6` in three places: the group title and the `Key2Code` and `Key2Mei1` columns. All three need the same swap. If only the title changes, the code and name columns would still not show the product for a lot grouping. A test should run SE200 with key 2 set to `Key2ShohinLot` and check that the group line carries the lot caption and the columns carry the product code and name. With the default key 2 (`Key2ShohinName`), the line should stay in code format.